The filtered-view code is hard to read. The switch on a filtered data set's type compares against bare numbers 2 and 3, so a reader cannot tell which case handles bursts and which handles steps. It also carries redundant casts and a vague loop variable name. The code should read clearly while behaving exactly as it does today.

Today the switch on `_filteredDataSet.DataSetType` matches literal 2 and 3. From the type checks inside, 2 means bursts (`ProjectBurstViewModel`) and 3 means steps (`ProjectStepViewModel`), but nothing says so. `FilteredDataSet` already defines named type codes, so I switch the cases to `FilteredDataSet.DataSetTypeCode.Bursts` and `.Steps`. I still need to confirm that those codes have the values 2 and 3 and that they match the type of `DataSetType`. Otherwise the switch would stop matching or would not compile. Any other spot that still uses the raw numbers probably needs the same treatment.

Inside each case, the type is already checked with `is` before the cast to build `FilteredProjectItemViewModel`. I drop the casts and pass `treeItem` as it is. This only works if the constructor has an overload that takes the common tree-item type. I need to check that, and that no other overload is picked in its place. In `RefreshViewColumns`, renaming `pr` to `columnName` makes it clear that the value is both the column name and the converter parameter. A test should confirm that burst and step data sets still produce filtered items and that the grid columns are unchanged.